The balancete (trial balance) report does not run reliably. After it asks for each recordset, the check that should stop it when the query fails is written against a numeric value. The helper's result does not match that value on failure, and probably does match it on success. So the report can quit just as a query succeeds, or carry on after a failed query and then read a recordset that was never opened. The report should stop only when a query actually fails and otherwise run to the end, both in the main routine and in its per-class loop.

Every call to supCreateRecordset in this class is guarded the same way: if the result equals -1, the code leaves with Exit Sub in the main routine or Exit Do inside the loop. There are four such guards. The first is on the sysobjects lookup for SP_CMR00002. The second is on the main report query that fills snpAlmoxarifado. The third is on the stored procedure call that builds CMR00002. The fourth is on the balance lookup with the yyyymm cutoff. Right after the first two, the code reads snpAlmoxarifado.EOF, so whether those guards fire correctly decides if the routine touches a valid recordset.

I read the helper as a Boolean success indicator, although I still want to confirm its declared return type. If it is Boolean, then with loose typing VB turns True into -1 when comparing with an integer. "= -1" then tests for success and exits on the good path, while a real failure (False, 0) slips past. That matches the symptom of the report quitting or misbehaving. Comparing against False states the intent directly. I prefer that to "<> True" or "Not ...", because it keeps the existing one-line shape at each site and makes no assumption about any numeric convention.

The exits themselves stay the same: Exit Sub stays Exit Sub and Exit Do stays Exit Do. Only the condition that triggers them changes. With the check inverted, the per-class loop behaves quite differently. Today a successful balance lookup would probably break out of the loop early. After the fix it continues into the EOF handling, which records the class as skipped and clears LastClass. I should also search the rest of the project for other comparisons of supCreateRecordset against -1, since the same mistake is probably repeated in other report controllers.

A test should use a stub helper that returns True. The report must then get past each guard and reach the "Não existem dados a imprimir !" message or the printing step, depending on whether EOF is set. With the stub returning False, each guard must exit before any access to snpAlmoxarifado. This rules out a null-reference failure on EOF, and inside the loop it confirms that Exit Do ends iteration cleanly.